When a group whose resource is a holocron for the third campaign is reopened for modification and saved without changes, the chosen holocron is lost or replaced. The saved holocron key should survive an edit, as the ship key already does.

When the form restores a saved group of ResourceType.Holocron, it clears and re-checks radResFaDHolo so that CheckedChanged always fires and the holocron description is redrawn. Only after that does it set cmbResFaDHolo.SelectedValue to MyGroup.ResHoloKey. The radio's handler therefore runs while the combo still holds its default or previous value, so it probably writes that stale key back into the group. Saving then keeps the wrong holocron. The ship case below sets the combo before the radio, and that ordering is the fix here too.

I move the combo assignment ahead of the two radio lines and keep the clear-then-set trick so the redraw still happens. I reword the comment to explain why the order matters. The test should set a holocron such as "WHISPERCUBE" on the third campaign and save. It should then reopen the group and press Add with no changes, and assert that ResHoloKey is still "WHISPERCUBE".